In RCarDamage, the lines that spawn smoke and spark effects at each collision contact point cast the result of Instantiate twice, once with a prefix cast and once with "as GameObject". This is noisy and misleading. Clean up these calls so they read simply and clearly, with no change in behaviour.

In the collision handling, each contact point in info.contacts gets a Smoke clone, destroyed after 1.0 s. A second loop gives each contact point a Spark clone, destroyed after 0.4 s. Both spawns wrap Instantiate in a hard (GameObject) cast and then also apply "as GameObject" to the result. The second cast does nothing once the first has succeeded. Having two casts hints that one of them is needed, and a reader may wonder whether a null result is expected.

I plan to drop both casts and assign the result of Instantiate directly. This depends on Smoke and Spark being declared as GameObject fields, so that the generic overload infers the type. I still need to check those declarations before relying on it. I am leaving the two loops, the timings and the positions as they are. Merging the loops would be a separate change. Nothing else needs to change. A quick play test should confirm that both effects still appear at every contact and are cleaned up on the same schedule.